The test session helper can only give back the name of the first form field matching a suffix. A new reorder-level test needs to post a value into the second row's hidden item-code field, to prove a failed row rolls back the whole save. Tests need to reach any matching field by page position.

Today FieldName runs a regex over Html for name attributes ending in the escaped suffix and returns the first match's captured name. That is enough when a field appears once. On the reorder grid, though, every row repeats fields such as $hdnItCode, so a test cannot target row two. I want a FieldNames method that returns every matching name in page order, the same way Values already returns every matching value. FieldName then becomes a thin wrapper that takes First() of that list. This keeps one regex in one place instead of two copies that could drift apart.

Behaviour for existing callers is unchanged. An empty match still throws from First(), as before. The new test should load two rows, overwrite the second $hdnItCode with a missing item, and check that "Unable to save" appears and that no reorder_setting row is stored for the module.